The SECS message encoders and decoders pass bare integers such as 8, 41 and 44 as item format codes to HSMS.D_PutItem and D_GetItem. A reader has to know that 8 means binary, 41 means U1 and 44 means U4, and a mistyped number fails silently. Readers should see the SECS item type at every call site, and encoding and decoding behaviour must stay exactly as it is.

This file handles the S7F29/S7F30 pair. PPLENGTH is written and read with code 44 (a U4), and ACKC7 with code 8 (binary). A trailing comment gives the item name, but nothing at the call site states the SECS type. Nothing enforces that encoder and decoder use the same code either, apart from typing the same literal twice. The same literals appear in the S7F27/F28, S7F3/F4, S15F2, the generic ack helper, the limit encoders and the error-list messages. So I want named constants on the HSMS class, HSMS.ICODE_B, HSMS.ICODE_U1 and HSMS.ICODE_U4, and I will use them everywhere in one sweep. I am not putting per-file constants or per-message local consts here, because the codes belong to the HSMS wrapper and should live next to D_PutItem.

The constants must hold exactly 8, 41 and 44, or the wire format changes. I still need to check how HSMS declares the existing item code parameter (int or enum) so the constants fit without casts. I'll also grep for any remaining bare 8/41/44 passed to D_PutItem or D_GetItem in files I haven't touched. A good test round-trips S7F29 and S7F30: encode, then decode, and check that length and ack come back unchanged. Comparing the encoded bytes before and after the rename would also confirm the format byte is the same.